In OpenApp, the package identifier passed in as nameID is copied into a local packageName that is used only once, in the lookup of the app's launch intent. This redundant alias adds noise to the method. The wanted outcome is the same launch behaviour from tidier code.

OpenApp takes nameID and url, builds a UnityPlayer class reference, gets the current activity and its package manager, and then asks for a launch intent. It does that through a local packageName that is only a copy of nameID. The string is never changed and is only read in that one call to getLaunchIntentForPackage, so the extra name tells a reader nothing. Worse, it suggests the id might be reshaped somewhere. I am dropping the local and passing nameID directly. Renaming the parameter to packageName is another option, but it would touch any caller that passes the argument by name, for no functional gain.

The behaviour stays the same. It is the same string reference, and the try/catch around the call and the safe flag are untouched. A test only needs to confirm that a known installed package still launches and that an unknown one still falls through to the catch and the url path.